The help window tests keep the case of a language that is neither exactly TUR nor ENG (for example lowercase "eng") in a separate theory that repeats the same assertions as the main guide test. These cases should become rows of the main table, with a short note on the expected behaviour. That way every language and program combination is read and maintained in one place, and no coverage is lost.

Right now `OpeningTheGuidePicksTitleMenuAndManual` takes program, language, title, menu and manual. It checks the form title, the single visible menu, and the viewer path. `LanguageOtherThanTurOrEngFallsBackToTurkishFilesAndMenu` makes the same three checks. It opens with a hard-coded "eng", checks `form.Text`, checks that `VisibleMenus(form)` equals the one menu, and checks that `Viewer(form)` equals `Application.StartupPath + "\\" + manual`. The only difference is the hard-coded language, so the second theory is just the first one with a fixed parameter.

I plan to fold its two cases into the main theory as InlineData rows with language "eng". msKanal expects "msKanal Kullanım Kılavuzu", "menu_msKanal" and "msKanal_manual.pdf". msSu expects "telvotroHelp", "menu_msSu" and "msSu_manual.pdf". Then I will delete the separate theory. A comment above the rows will say what is going on: msKanal falls back to Turkish, while msSu keeps the designer's title but still loads its manual. That msSu quirk is easy to misread as a typo, so it deserves the note. These rows only hold the current behaviour in place. I am not judging whether msSu should also switch to a Turkish title; that would need its own look. Before I delete the old test I still need to check that the main theory's body makes the same path and menu comparisons, so the merged rows assert exactly what the old test did.